On the Nomenclature rules review options page, Add does not yield a usable new rule. There is no way to give it an ID, description, kind or active state, so the rule never reaches the review. A user-added rule, such as a prefix rule for method variables, should be saved and then reported by ReviewQuality.

Right now RuleEditor only hosts the page it gets through SetControl. SaveRule(rule) just returns whether Manager.IsLoaded(rule). ItemDialog calls it only when the model is already a RuleNode and then hands that same model back. So an existing rule can be round-tripped, but a new rule has nowhere to take its ID, description or kind from, and nothing is created. I'll add a header above the page with boxes for ID, description, "applies to" and active. BindHeader fills the kind list from Manager.FillList and shows the rule's values. For a new rule, the kind is chosen and it starts active.

SaveRule loses its parameter and returns the rule. The page builds a new rule for the chosen kind, which fits better than ItemDialog constructing a RuleNode it knows nothing about. ItemDialog then just takes that result. The page gets BringToFront so it fills the space under the docked header. My test drives Options → Add with ID LocalPrefix, kind "Method variable properties" and Prefix 1 = l. It then runs ReviewQuality and checks that variable x is reported with the exact [LocalPrefix] message.